The "edit selected paths" right-click action overwrites each selected row's current path with the bare folder that was picked. The file name is lost, and the original path is gone too. It should set the new path that Apply writes, as that folder plus the row's own file name.

Right now rightclickEditSelectedPaths_Click takes the folder from the dialog. For each selected cell it casts the item to DrawingReference and assigns that folder to DrawingPath. This causes two problems. DrawingPath is the reference's existing path, so the original is overwritten. The value is also only a folder, so the file name disappears. Apply works from the new path, so this edit probably never reaches the drawing the way the user expects. The fix is to assign DrawingPathNew instead, using Path.Combine of the picked folder and Path.GetFileName of the current DrawingPath. That keeps each row's file and only moves its directory.

Several cells can come from the same row. They would just write the same value again, so that is harmless. Cancelling the dialog should still change nothing. A test should select rows with different file names, pick one folder, and check two things: each DrawingPathNew equals the folder plus that row's file name, and DrawingPath is unchanged. I should also check whether the grid refreshes when DrawingPathNew changes. That depends on whether DrawingPathNew raises change notification, which still needs a look.